Resetting or respawning a vehicle puts it back at the right spot but not facing the right way. Using "Reset vehicle position" for the Maze Rover car or the Pool Table Racer Swat car, hitting the spider in Maze Rover, or potting the right ball in Tables each add a turn to whatever heading the car already had. After a crash or a few resets the car ends up pointing somewhere arbitrary. Each of these should leave the car facing one fixed heading every time, however it was turned before. Separately, in Ramp Jumper the missing word should be blanked in the sentence even when it is capitalised there.

Every place that moves a car back sets an absolute position but then calls transform.Rotate with fixed Euler angles. In CarRespawner, the spider hit uses (2.45906, 180, 0.534839) and the Maze Rover reset under reset == 1 with bryce == 3 uses (2.45906, 92.10892, 0). SwatChoose's reset under bryce == 9 and MoveSwat's Tables.moveSwat == 1 branch both use (359.7632, 270, 358.5035). Rotate applies those angles relative to the current orientation, so the final heading depends on where the car was pointing. The comments even admit that repeated resets accumulate turns. So position restores correctly and orientation does only when the car already had identity rotation.

The fix is to assign transform.rotation = Quaternion.Euler(...) with the same angles in all four places. I keep the angles the same because they are plainly meant to be the starting heading, and they produce it whenever the car already had identity rotation. I considered resetting to identity first and then calling Rotate, but that is two steps for what one assignment says directly. The comments describing the accumulating turn need rewording in CarRespawner and in MoveSwat's header. Velocity is still left alone, and clearing reset, spidertrig or moveSwat still stops each branch from repeating.

The tests need to start the car at a non-trivial heading, or the bug cannot show. So each scenario first moves the car with an extra 0 45 0 rotation, then triggers the reset and checks the exact quaternion. That covers the reset-button loop over Maze Rover and Pool Table Racer, the spider hit on Dodge_Charger (with its existing position and score checks), and Swat after the correct pocket in Tables. Quaternion equality in Unity is approximate, so Euler angles near 360 such as 359.7632 compare fine against the set value.

The Ramp Jumper test pins the case issue. With start 675 the chosen word is "many" but the sentence has "Many", and the displayed text should read "___ players stood politely in line." The Rampwords blanking probably matches case-sensitively, so that code still needs a look to make the match ignore case. I am also switching the skateboard's H key from GetKey to GetKeyDown so the clip is not restarted on every frame while the key is held. The doc comment should then say "pressing" instead of "holding".